The PDF viewer gives apps no dependable notice when the free text editor closes. Apps that react to the free text modal view appearing, for example by cancelling it to show their own UI, need a matching "disappearing" signal. That signal should reach them through the public FreeTextModalViewDisappearing event.

The page-level view already relays annotations-loader events to the viewer. StickyNotePointerEntered, StickyNotePointerExited and AnnotationContainerTapped are each subscribed when the loader is first initialized and unsubscribed in cleanup. The free text editor's closing is not part of that chain, so FreeTextModalViewDisappearing has nothing that raises it from this view. I add an internal FreeTextEditorClosed event on the loader. An OnFreeTextEditorClosed method forwards to it from the owning view. Here I subscribe a handler that invokes FreeTextModalViewDisappearing with EventArgs.Empty.

I reuse the existing relay pattern instead of having the editor reach into the viewer directly. That keeps the wiring in one place, and the unsubscribe in cleanup mirrors the subscribe, so the handler does not leak. The code that closes the editor still has to call OnFreeTextEditorClosed; I need to check that it fires exactly once per close. A test should open and close a free text editor and assert that the event is raised once. It should also check that the event is not raised after the loader is torn down.